The outpatient admission report ignores the user's current centre: its parameter model carries no location, so results are not limited to the centre the user works in. Also, when the submitted form is invalid, the form comes back without its dropdown data. Both should work correctly.

Today the report action builds its parameter object from the viewmodel fields and leaves its location unset, even though a parent location id, `plid`, is already in hand in this action. That means the query cannot scope results to the user's centre. The fix is to set `LocationId = plid` on that object, as the inpatient report controller should do with its parent location.

The invalid-ModelState branch has a second bug. It reloads the form data through `GetReportFormDataAsync`, but then only assigns the result to the local `viewmodel`, which does nothing for the rendered view. `IndexPublic1` probably reads its form model from `tableFieldsViewModel.FieldObject`, so the reloaded data should go there. The discharge report needs the same fix.

A test should check that the report only lists the ward's own admissions for the current centre. It should also check that a bad submission redisplays the form with its lists filled.